In the talk character view, two problems need fixing. Restarting the eye animation can leave an earlier delayed eye-animation start still pending, so it can fire again unexpectedly. Showing a center texture also fails when the character has no center texture slot. Both should behave predictably.

playAnimationE pauses AniSpriteE, sets its speed, and then starts playAnimationEye by passing it the IEnumerator. In Unity, StopCoroutine with a string only stops coroutines that were started by name. Any code that tries to cancel the pending eye wait by name therefore misses a coroutine started this way. An earlier delayed start can then still run and restart the eye animation out of turn. The fix is to start it by name and pass the delay as the single argument, which fits because playAnimationEye takes one float. The top page wait is being changed the same way for the same reason. I still need to check where playAnimationEye is stopped by name and that nothing relies on the coroutine handle.

In showAnimationCenterTex, a non-null tex is passed to showAnimationTex together with TexCenter. TexCenter can probably be null on some characters, and that likely throws. I'll only show the texture when both are present and otherwise fall back to hideAnimationCenterTex. That path already handles the neutral case.

Tests should cover three cases. Calling playAnimationE twice quickly should produce only one delayed start once the by-name stop runs. A null tex should hide. A null TexCenter should hide rather than throw.